The cache write and lookup code in ValroLin.Services calls a local file location a "url". The thread payload property and the cache check parameter carry that name even though they hold a path under the cache directory. The wanted outcome is names that say these are file paths, with no change in behaviour.

Right now the write path builds uri from cacheDirectory plus itemName and stores it in ThreadInfo.Url. WriteToFileThread then passes that property to File.WriteAllBytes under writeLock. IsCached takes a parameter named url and hands it to File.Exists. Every one of these values is a path on disk, never a network address, so the names mislead anyone reading the cache code. I'll rename the ThreadInfo property to FilePath and the IsCached parameter to path. Both are private to the class, so renaming them in place is enough. I see no reason to restructure anything or add a wrapper type.

The local variable uri could also be renamed. I'm leaving it for now to keep the change tight. I still need a look at any other use of ThreadInfo.Url elsewhere in the class, because each one must move to FilePath or the class won't compile. Behaviour stays identical, including the UseCache early return in IsCached. Existing cache tests, if there are any, should pass unchanged: once the pool-thread write has finished, IsCached returns true when UseCache is on and false when it is off.